The prizes screen can only be exercised for prizes near the top of the list. Neither the tests nor the console driver can drag, so a prize further down, such as the red chalice, can never be scrolled into view, selected and sold. I want drag support in the console, as `drag X1 Y1 X2 Y2`, and in tests. That way the whole list is reachable and selling a prize from lower down is covered.

The prize tests share `OpenPrizes`, which always wins `gui.gameobject_gift[25]`, checks that it is "RedMiniCastle", then taps (560, 60) to open the screen. A prize lower in the list needs a different gift, so I'll give the helper two parameters, the gift index and the expected name. Their defaults are 25 and "RedMiniCastle", so the existing tests keep calling it unchanged. The new test wins gift 9, "RedChalice". The console loop in `Program` only knows tap, shake, wait, offline, online and quit. I'll add a `drag` command that takes four numbers and calls the engine's drag, plus a matching entry in the `Commands` help string. The engine side of drag still needs checking, to confirm it gives the list a real press, move and release.

The test should pin down several things. The chalice texture at 28,96 107x160 is absent before scrolling. It is present after two drags from (320, 850) to (320, 50). After waiting a second it is still there, so the list does not spring back after release; that is the edge case most likely to bite. Tapping (80, 170) selects the prize and tapping (420, 785) sells it. The sale raises `coins_available` by exactly 7 and resets `objChalice_Scores[0]` to 0.